The enemy spawner uses vague local names, `auxiliar` and `aux`, for the spawned enemy and the random spawn-point choice. This makes the spawn logic harder to read than it needs to be. I want these to carry descriptive names, with spawning behaviour left exactly as it is.

In `SpawnEnemy`, when `count` is 0 the code draws `Random.Range(0, 2)` into `aux`, which is 0 or 1 with ints. On 0 it instantiates `enemy` at `spawn1` and sets the `EnemyBehaviour` side to 1. Otherwise it instantiates at `spawn2` with side -1. The result is held in `auxiliar`. Neither name says what it holds, so a reader has to work out that one is a spawn-point choice and the other is the new enemy.

I'll rename `aux` to `spawnPoint` and `auxiliar` to `spawned`. Both are locals confined to this block, so nothing outside depends on them and no other references need updating. The range, the branch condition, the positions and the side values stay exactly as they are. I'm doing the same cleanup in `Manager`, where `temp` becomes `bestScore`, because it is read from the stored "Score". No test is needed beyond checking that enemies still appear at both points with the right side.